The shared model class in CalbeNex.Models that carries the app's DocuSign settings has no way to hold additional approvers, the PIN sign-in flags for the US and EU data centres, the option to take a PIN from the email/password screen, or a device MAC address. Because of that, the app cannot read or keep these settings.

The class currently ends with the three DocuSign credentials (user name, password, integrator key) and a private `_isBackgroundInAppServices` field set to true. I will add properties so the class can carry more settings. `AdditionalApprovers` is a list of `ContactLightResponse`. The PIN sign-in flags, `LoginByPin` and its US, EU and dossier US/EU variants, are stored as strings holding "true" rather than as bools. That lets them be written straight into the application properties store, and keeping separate US and EU entries stops one data centre's choice from overwriting the other's. `PinFromEmailPasswordScreen` is a plain bool, and `MacAddress` is a string. A doc comment will explain the string form, so nobody "fixes" it into a bool.

Whatever reads these flags has to compare them to "true" and treat null or any other value as false. That code, and the code that fills them when the user switches region, probably still needs a look. A test should check that each PIN flag survives a save and reload, that the US and EU values stay independent, and that `AdditionalApprovers` can be null without breaking callers.